The alternating CPU return pattern still uses the old Sides.Forehand and Sides.Backhand names. The enum is being renamed to Left and Right across the project. This file has to use the new names so it builds, with the same order of shots.

GetNextReturnShot asks the provider for an offensive shot. It then pre-increments count and checks parity. An even count gives Forehand and an odd count gives Backhand, so the first call yields Backhand, then Forehand, and so on. Every call also counts toward IsComplete. This is a naming migration happening across the codebase, and other files are moving to new enum members the same way, for example TextOverflowX.Word becoming Wrapped and TextAnchor2.UpperLeft becoming TopLeft. So I map Backhand to Left and Forehand to Right.

The one thing that must not change is the mapping. It is tempting to swap the branches while editing, but that would flip which shot comes first. The first shot must still be the backhand one, now Left. I'm updating the doc comment to match and keeping "backhand" and "forehand" in parentheses so the tennis meaning stays readable. A test should check the sequence Left, Right, Left over successive calls, and that each call still advances count toward IsComplete.